Our UI tests each repeat the same steps for opening an event from My events and reaching its web view: pick the row, wait for the WebViewPage, then dig the renderer's control out of the platform. Settings helpers are duplicated across test classes in the same way. These steps should be shared by every test class, so a change to the app's navigation needs fixing in one place only.

In the My events test, I open the summer party by calling User.Pick on the list, then User.WaitForPage<WebViewPage>, then cast Platform.GetRenderer(eventPage.Browser) to CustomWebViewRenderer to read LoadedUrls. For the second event it does the same pick, but then waits on Screen.Current.Top being another WebViewPage and reads the toolbar from Screen.Current.Top. The print tests have their own private OpenEventPage that does much the same thing. I want a shared User.OpenEvent(predicate) that returns the opened page, plus User.WebView(page) for the Android web view. Then this test holds the page it opened and checks otherPage.ToolbarItems directly. It no longer goes back through Screen.Current.Top.

I have to be careful here. Waiting for a WebViewPage after popping could return the old page if it is still on the stack. So OpenEvent should probably wait for a newly pushed page, and I'll add Assert.NotSame(eventPage, otherPage) to pin that down. The settings tests move to User.OpenSettings, User.Row and User.InRow for the same reason. The print tests' OpenEventPage goes away and they call User.WebView(User.OpenEvent(e => true)) instead. The existing assertions stay the same: Scan is the only toolbar item on the QR event, and the other event's toolbar is empty.